The public static field on UIControler that holds the current map/level index is called `customsNum`, a name that reads like a mistranslation and tells nobody what it means. It selects which child of `maps` is shown, picks enemy spawn ranges, and is advanced on the result screen, so several scripts and the tests reference it. It should be renamed to `levelNum` everywhere it is used. Behaviour must not change, and players' saved progress must still load after the update.

Right now `UIControler.customsNum` is a public static int. In Awake it is loaded from PlayerPrefs under the key "customsNum" and reset to 0 if it is at or beyond `mapCount`. Only the child of `maps` at that index is then activated. StartAction branches on values 0, 1 and 2 to fill `Manager._instance.enemyPosList1` with eight spawn positions. backClick clamps it and reactivates the matching map. Outside this class, EnemyControl.setPoint branches on the same three values, and ResultPanel advances it, wraps it back to 0 at 3, and saves it. The value is a level index, but its name hides that, which is the only problem here.

The fix is a straight rename of the field to `levelNum`, plus the comments in Awake that mention it. I am deliberately not renaming the PlayerPrefs key. If "customsNum" became "levelNum" in both HasKey/GetInt and SetInt, every existing player would lose their saved level and restart on map 0. Keeping the stored key preserves saved data, at the cost of a small naming mismatch between the field and its storage key. A migration step that reads the old key and writes a new one is possible, but it would add code and risk for no visible gain.

Because the field is public and static, every reference has to move in the same change or the project won't compile. That means ResultPanel's increment, wrap and save, the three branches in EnemyControl.setPoint, and the test helpers: the reset in Game.Start and the assertion in MatchTests that the index goes 1, 2, 0 after successive result screens. I'll search the project for any remaining `customsNum` uses, such as other scripts or scene bindings, before finishing. I'm keeping every comparison and branch exactly as it is, so the rename changes no logic.

For tests, the existing MatchTests cycle check is the main one to pin down, just pointed at the new name. I'd also want a test that sets the "customsNum" PlayerPrefs key before start. It should confirm that `levelNum` picks the value up and that the matching map child is the one active, which proves old saves still load.